After a logout, the instant viewing service stays stopped for good, so logging back in on the same session leaves camera actions without effect: no viewers open. Logging in again should bring the service back, so that viewing works as before without restarting the application.

Today the form starts m_InstantMan once, right after wiring its input to and from the site. A logout closes the viewers and stops the service, and nothing starts it again. The current test, Job11, only checks the logout half: after "open CAM-GATE" the site still counts a single CMS_REQ_SHOW_INSTANT request. I want a new login to restart the service. The site needs to raise an event when a login is about to happen. That event probably does not exist yet, so the site code has to change as well. Its handler should not call StartService directly. It should push the call as a message to m_InstantMan. That way the start runs after whatever the logout already queued, and the stop cannot land after the start.

The test keeps its name apart from a suffix saying "until the next login", and then it continues past the logout. It logs in again with "login admin 1234 backup". It waits until CMS_REQ_SYSTEM has been requested twice, which confirms the second login went through. It then sends "action CAM-LOBBY CAMERA CAM-LOBBY" and waits for exactly one viewer. That pins down both halves: the service stays stopped while logged out, and it works again after the next login.